The column mapping's formula and alias settings go by different names in each SQL builder. Update, delete, merge and synchronize keys, the update formula and the insert alias are each spelled one way here and another way in the sibling builders. A formula set on a mapping should apply the same way to every provider's generated SQL. Instead, builders that read a name the mapping no longer exposes stop compiling, and the naming stays confusing. I want all builders to read the mapping's one consolidated set of property names, with the generated SQL left unchanged.

The `BulkSqlBuilder` builds the key join conditions for UPDATE, DELETE, MERGE and SYNCHRONIZE from `batch.Operation.Context.Warnings`. For each key column, it checks whether the column's `Mapping` is non-null and carries a non-empty formula. If so, it emits "DestinationTable.<Collation> = <formula>". Otherwise it compares against the staging column. There are two variants: a null-tolerant one that also matches when both sides are NULL, and a plain equality one. The SET list for updates works the same way. It first applies the IFNULL coalescing branch, then a mapping update formula, then the plain staging assignment. The INSERT values list swaps in a mapping-provided name for the staging `SourceName`.

The problem is that this file reads `UpdateKeyFormula`, `DeleteKeyFormula`, `MergeKeyFormula`, `SynchronizeKeyFormula`, `UpdateFormula` and `OverrideSourceName`. The sibling builders read yet other spellings, such as `PrimaryKeyMergeFormula`, `PrimaryKeyUpdateFormula`, `ResolvedFormulaPrimaryKeySynchronize` and `InsertFormula`. The mapping is being consolidated onto one scheme: `FormulaPrimaryKeyUpdate`, `FormulaPrimaryKeyDelete`, `FormulaPrimaryKeyMerge`, `FormulaPrimaryKeySynchronize`, `FormulaUpdate` and `FormulaInsert`, with the insert alias exposed as `DestinationAlias`. Until each builder reads those names, the builders don't agree on what a mapping means, and any builder still using an old name won't build.

I'm changing only the property each builder reads, not the surrounding logic. I could instead keep the old names on the mapping as forwarding properties. That would leave the very inconsistency the work is meant to remove, and would let new code drift back to the old names. One detail I want to verify on the mapping type is that `DestinationAlias` really carries what `OverrideSourceName` carried in the INSERT values list. The comment above that code still describes it as an override source name taking the place of the staging alias. I'll probably reword that comment once I've confirmed the semantics.

The edge cases stay as they are. A null `Mapping` or an empty formula still falls back to the staging comparison. The null-tolerant and plain variants of each key join keep their exact text. In the update SET list, the IFNULL branch still wins before any update formula is considered, so a column that is coalesced and also has a formula keeps the current behaviour. I also have to keep each operation paired with its own formula. Update joins must read the update key formula, delete joins the delete one, and so on. Crossing them would compile fine and silently generate wrong SQL.

The other builders are updated to the same names. One of them also switches its staging-query and parameter checks from `BatchOptions.UseParameters` to `BatchOptions.Batch`. I'll make sure that enum value exists and means the same thing, but that's separate from this file. I still need to search the whole project for any remaining reference to the old mapping names, including tests and any public documentation or samples that tell users which mapping property to set.

Tests should, for each operation, set the matching key formula on a key column's mapping and assert that the generated join contains "DestinationTable.<column> = <formula>". They should do this in both the null-tolerant and the plain form, and also confirm that a formula set for a different operation has no effect. Another test should set an update formula and check the SET clause, including the case where IFNULL coalescing takes priority. A last test should set the insert alias and check that it replaces the source name in the INSERT values list while unmapped columns keep their `SourceName`.